Dragging the Rolls01 window to a new size leaks one bitmap every time. Opening the points dialog also leaks that dialog each time. Over a long session, GDI handles pile up until drawing fails. Old bitmaps and finished dialogs should be freed as soon as they are replaced or closed.

When the picture area is resized, the handler builds a new Bitmap into bmp and hands it to rollPictureBox.Image. The bitmap it replaces is never disposed. The points dialog has a similar leak: numPointsForm is shown with ShowDialog and then simply dropped. A form shown modally is only hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. For the dialog, I call Dispose right after ShowDialog returns and before nPoints is used to rebuild rpArray. That is the same pattern used for the height-factor dialog elsewhere.

For the bitmap, I don't dispose the bmp field before allocating the new one, as some other forms do. Instead I dispose rollPictureBox.Image after the new Bitmap has been created. If the client area is zero-sized, for example when minimised, the constructor throws and we fall into the catch. In that case the picture box keeps showing a bitmap that is still valid, not a disposed one. One thing still needs a check: this relies on Image being non-null at that point, which I expect holds because the image is set up before any resize.

The test should resize the form and then assert two things: the previous bmp is disposed, and the picture box's Image is the same object as the current bmp field.